Several printing methods build a folder path string from FileHelper.AssemblyFolder and pad it with a trailing backslash, then never use it. Other spots in the same code have similar dead locals and redundant copies. That clutter invites compiler warnings and confuses readers. It should be cleaned up with no change in behaviour.

In this file's print routine, a local fPath is read from FileHelper.AssemblyFolder and given a trailing backslash. Nothing later uses it. The temp file comes from FileHelper.GetTempFile() alone, and PreFeed and Feed are set right after. I can drop the whole block as long as reading AssemblyFolder has no side effect the method relies on. That is probably the case, but the property itself still needs a look. In the config parsing method, config is copied into a local json just to check it for blank and pass it to ElementDataHelper.Parse. I will use config directly. Null or whitespace still returns null, and the catch path stays the same.

The same dead path block appears in the sibling printer classes, so I will remove it there too. I will also clear the unused isNullOrEmpty flags and the redundant v index in GetStringRows, and drop the needless cast in ToPt. A test should check that parsing blank or whitespace config still returns null and valid config still fills _elementData.